The RSS feeds form, along with the evaluation forms for personnel, machine and pesticide use, still compiles against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the newer Firebird .NET client, whose types (FbConnection, FbCommand, FbDataAdapter, FbParameter, FbDbType) live in FirebirdSql.Data.FirebirdClient. Until every form refers to the new namespace, the solution cannot build against the new provider alone. The forms should work against the new client exactly as they do today: same queries, same parameters, same grids, with no change in user-visible behaviour.

The TFormRSSFeeds form in UnitFormRssFeeds brings in FirebirdSql.Data.Firebird with a using directive. Its designer-style declarations and its InitializeComponent method also spell out the fully qualified type names. The connection fbCon, the adapter daRssFeeds, and the commands comRssFeeds, FbCommand2, FbCommand3 and FbCommand4 are all created as FirebirdSql.Data.Firebird types. The select command gets two FbParameter objects, @DATUMVON and @DATUMBIS, and both are typed as FbDbType.TimeStamp.

The cause is simple. The new client ships the same class names under a different namespace. Once the old assembly reference goes away, neither the using directive nor the fully qualified names will resolve.

I could delete the fully qualified prefixes and lean on the using directive. I won't do that here. The form designer writes these names out in full, and the other forms in this migration keep them too. Some of those, like the mitteleinsatz form, even use global:: qualification. So the cleanest and most mechanical edit is to swap the namespace segment Firebird for FirebirdClient wherever it appears. That covers the using line, the field declarations, the constructor calls in InitializeComponent, and the two FbParameter constructions. FbDbType.TimeStamp is used unqualified and resolves through the using directive, so the new namespace needs to expose that enum member as well. I expect it does, but the build will confirm it. The SQL text of comRssFeeds stays exactly as it is.

There is one edge case I need to check: whether the new provider treats the "@" prefix on parameter names the same way the old one did, including how names are matched between the command text and the Parameters collection. I also need to check that the connection string used for fbCon elsewhere is still accepted. Some keyword names may differ between the two providers. I can't settle either of these from this file alone, so I'll verify them by running the form against a real database.

This is not a one-file job. The personnel, machine and pesticide evaluation forms get the same namespace swap. Their adapters and commands, such as daPersonen, daMaschinen, daParzellen, daKulturarten, daArbeitsverfahren and daPSM, all need the same treatment. More files beyond those are probably affected too. A solution-wide search for FirebirdSql.Data.Firebird should catch any remaining references, including any in resource or designer files. The project references also have to point at the new client assembly instead of the old one. Otherwise the new names will not resolve, or both providers will end up loaded side by side.

For testing, the main check is that the whole solution compiles with only the new provider referenced. After that, I want to open the RSS feeds form, supply a date range, and confirm that the grid fills with the same rows as before. That run exercises both timestamp parameters and the adapter fill path. A similar smoke test on each evaluation form should confirm that its adapters still load their tables.